The method that builds the "Services accessed" table is hard to read because its local variables carry meaningless numeric suffixes. The table, the column-header row, each per-service data row and the closing "All over" remainder row all have names that look alike, and suggest there are several tables or rows when there is only one of each kind. I want these locals renamed so each name says what the object is. The method's output must stay exactly the same: same header, same rows in the same order, same remainder row, same result when an exception occurs.

The method waits on and resets `m_MRE_LockCahedRecords`, then builds a `dc_DataTable` titled "Services accessed" and adds a column-header row with "Service", "Source Network", "Traffic, B" and "BW, kbs". It then walks the grouped records in descending order of `rIN + rOUT`. Each group becomes a row: `Name` and `Val1` come from splitting the key on "***###***", `Val2` is the byte total, and `Val3` is the rounded bandwidth. When `counter` reaches 10, it adds an "All over" row whose `Val2` is the grand total minus the running sums, and breaks. The table is returned from inside the `try`, and also from the `catch`.

The problem is only about naming. The table is `oo_dc_Table1`, the header row is `oo_Row1`, the per-group row is `oo_Row11`, and the remainder row is `ml_Row11`. The suffixes "1" and "11" carry no meaning. They hint at a second table or a numbering scheme that isn't there. The header row and the data rows are easy to confuse because their names differ by a single digit. Anyone reading the loop has to trace each declaration back to see which object is which.

I'll rename them by role. The table becomes `oo_dc_Table`, the header row `oo_HeaderRow`, the loop row `oo_Row`, and the remainder row `ml_RestRow`. I'm keeping the existing `oo_` and `ml_` prefixes. What they signify is unclear to me, and changing them would make this a style rewrite rather than a clarity fix. I also considered pulling the header-row and remainder-row construction into helper methods, since the code naturally splits there. But that changes the method's structure, and the goal here is only readable names. The bandwidth arithmetic, the lock handling and the key-splitting logic are outside this task, so I'm leaving them untouched and not re-examining them here.

The one thing I must not miss is that the table variable is declared before the `try`. Both the normal `return` and the one in `catch (Exception e1)` refer to it, so both returns have to use the new name. Otherwise the code won't compile, or worse, it could pick up a different variable. Every `Rows.Add` call also has to point at the renamed table: the header row, each data row, and the remainder row. Each rename has to be applied consistently to every property assignment on that object: `Name`, `Val1`, `Val2` and `Val3` on the loop row, and `Name` and `Val2` on the remainder row.

These are all method locals. Nothing outside the method can reference them, so no other code needs to change.

A test should pin down that the returned table is identical before and after the rename. It should check the title, subtitle and description; that the header row comes first with its four column labels; and that the data rows follow in descending traffic order with the same `Val2` and `Val3` values. With ten or more groups, there should be exactly ten data rows followed by an "All over" row holding the remaining bytes, which is 0 when there are exactly ten groups. With fewer than ten groups, no "All over" row should appear. A case that forces an exception inside the loop should still return the partially filled table from the `catch`.